Several call sites across the integration code still cast values to interfaces or classes they probably already have, such as the document proxy returned by DocumentProxyFactory.Create. These casts add noise. Where they are wrong, they fail at runtime with InvalidCastException. Remove the casts that are not needed so the code is cleaner and less brittle, with behaviour otherwise unchanged.

Today the method passes a lambda to IntergationInvoker.Invoke. The lambda builds a File from path, asks DocumentProxyFactory.Create for a proxy and casts the result to IFileDocumentProxy. It then calls sfrCore.CreateDCFromFile. If the factory returns anything other than a file proxy, the cast throws InvalidCastException inside the invoker, as the comment admits. I want to drop the cast and its comment and pass the factory result straight through. This only compiles if CreateDCFromFile accepts the factory's return type. I still need to check that signature, and possibly the factory's declared return type. If neither fits, the right fix is a change in those signatures, not keeping the cast. The cast on the DCDescriptorFactory result to ISfrReportDCDescriptor stays.

The same cleanup belongs in the related places: the ServerName getter, the LandaNexDocument cast, the IDCCore and IJobQueueEditor casts, the protocol document casts and the redundant int casts around ReadByte. Each of these depends on the member already being reachable on the declared type. A test should confirm that creating a DC from a file path still produces the descriptor. It should also confirm that a failed creation still throws creationDCResult.Exception.